Sending a push invitation to a mini-casino group builds a malformed IQ. The stanza is addressed to the server instead of the group, and it carries the group id where the request id belongs. Invitations should be sent to the group's address and tagged with the task's own id, so the reply can be matched back to the request.

In the send path, after checking state and assigning `id_ = NextId()`, the code calls `MakeIq(XmppConstants.IQ_TYPE_SET, server, group_id)`. Judging by how the arguments line up, the second parameter is the destination JID and the third is the stanza id. So the request goes to `server` and is stamped with `group_id` as its id. The freshly generated `id_` is never used on the wire. A response handler that matches on `id_` probably never recognises the reply, and the group itself is never the recipient.

The fix is to pass `new Jid(group_id)` as the target and `id_` as the id. I'm building the Jid right at the call site so I don't need to change `MakeIq`'s signature. I should still check that `group_id` is a full JID string that `Jid` parses correctly, and whether `server` is still needed anywhere else in this method. A test should send an invitation and assert that the outgoing IQ has type set, its `to` equal to the group JID, and its `id` equal to the task's `id_`.